In the PMS160B single test, a passing run's saved parameters are wrong. The last of the eleven entries is meant to be the row's result text, but it takes a different column. Auto mode's register writes are also unreliable. It does not remember which Tflash setting it last sent. It abandons the Tflash, LPFC, CHGain, InC and Res sequence after the first step. It mixes up the two remembered values, so the V0 offset gets written at the wrong times. Auto mode should send the full chain whenever Tflash changes, end it with V0, and then sample, so that reports and later steps see the right settings.

When a run passes, the code marks cell 12 of the grid row "OK" and appends eleven entries to OK_Parameter: strDat[0] to strDat[8], the score times ten, and then the text of cell 8. The comment calls that last entry cell 8, but the result text lives in cell 10. Anything that reads OK_Parameter in fixed positions therefore gets the wrong value in position 10. I will read cell 10 instead and make the comment say so. The count and order of the entries stay as they are. Xlsx_Save is called right after. Its empty placeholder is going away now that the report is written for real, so the saved rows will show this fix directly.

Auto mode has two separate faults. The first is in choosing which register to write. The code writes V0 whenever comboBox_OffestV differs from oldDat; only otherwise does it check oldDat2 against comboBox_TFFreq. On that Tflash branch it assigns the Tflash text to oldDat instead of oldDat2. As a result oldDat2 never records the last Tflash sent, so every pass looks like a Tflash change. oldDat also ends up holding a Tflash string, so the next comparison with OffestV almost certainly fails and V0 gets rewritten. The Tflash branch must update oldDat2.

The second fault is in the follow-up chain. ScanFreq, and Auto after a Tflash write, are supposed to walk Tflash, LPFC, CHGain, InC and Res. The Auto half of the guard requires TxDat_Array[1] to be 0x45. Once Tflash is confirmed, the next register goes out, and on the following reply TxDat_Array[1] is no longer 0x45, so Auto drops out of the chain after one step. The guard should let Auto through for every register except V0, which is 0x47.

I am changing the order as well as fixing the guard. If Tflash is unchanged (oldDat2 equals the combo text), Auto writes V0 straight away. If Tflash has changed, Auto runs the whole chain, and when Res (0x4B) is confirmed it writes V0 and leaves the switch, instead of starting to read the way ScanFreq does. V0 is then always the last write, whichever path was taken. The V0 confirmation probably already leads into sampling through Auto's existing handling, but I still need to check that path. I am not keeping V0 gated on its own change. An unchanged Tflash would then have nothing to send and nothing to wait on. Writing V0 every time gives the tick a reply to move on from.

The Tflash branch keeps its inner check that oldDat2 differs from the combo text. After the new outer condition that check is always true, which is harmless. On the first run oldDat2 probably does not match the selected text, so Auto starts with the full chain. ScanFreq is unaffected: its guard half is unchanged, and the new V0 step at 0x4B applies only to Auto, so ScanFreq still starts reading once Res is confirmed.

A test should run a touched PMS160B board through a single test. It should check that cell 12 reads "OK", that OK_Parameter has eleven entries, that entry 8 matches the row's OffestV setting, and that entry 10 equals cell 10. It should also check the saved message sheet. For Auto, the test should confirm that a changed Tflash produces the full register sequence ending in 0x47 before the read command 0xAA 0x55. An unchanged Tflash should produce V0 alone.